The panel has length and width fields for a flat rectangular plate, location fields (X, Y, Z, RX, RY, RZ) and a reference choice. Nothing happens when the user asks to generate the plate. Users want the plate built at the given size and pose, relative to the chosen reference: base, robot root, world axis or the custom positioning plane. A bad entry should not crash the panel.

The panel already has text boxes FlatLength, FlatWidth and the six LocationX…LocationRZ fields, plus a FlatPlateReference combo. The generate button has no click handler behind it. The workspace offers GenerateFlatRectangle, which takes length, width, the six pose values and a reference plane. So what is missing is the glue in the handler. I parse all eight fields with double.TryParse and return quietly if any of them fails. That way a half-typed value does nothing instead of throwing.

I map the combo's SelectedIndex to a plane the same way the other handlers in this area probably do. Index 0 is the Base CPlane, 1 is RobotRoot, 2 is the WorldAxis CPlane and 3 is CustomPositioningReferencePlane. Any other value, including no selection (-1), falls back to Plane.WorldXY. Getting the plane for Base or WorldAxis can still throw if those objects aren't set, and GenerateFlatRectangle itself may fail too. So I wrap the whole handler in try/catch and report through AddPath.ShowMessage, like the rest of the code does.

I still need to check that the XAML wires this handler and that the combo items follow the order 0 to 3. A test should confirm that each index picks the right plane, that an unparsable field produces no plate, and that a missing base shows a message rather than crashing.